When the server rejects a search's WIQL query, the temporary query document created for that search is never released, so the host keeps it around. Every query document should be released exactly once, even when fetching the results fails.

Right now the command builds queryDoc, then calls svc.GetResults(queryDoc, this) before entering the try. The finally block, which releases queryDoc and results, only guards ShowResults. If GetResults throws, for example on a malformed query, control never reaches the try, so queryDoc.Release(this) never runs and the temporary document leaks. Putting the release before the call would not work, because GetResults still needs the document.

I'll declare results as null, move the GetResults call inside the try, and in the finally release results only when it is non-null, since a failed fetch produces nothing to release. queryDoc is still released in every case. The test should break the template's WIQL so the search throws, then check that the host holds one more document and that every document was released exactly once.